In the tile drag handling, the local variable named `goPos` holds the cursor's displacement from where the drag started, not a position. The misleading name makes the drag math harder to follow and invites mistakes. Rename it so the name matches what it holds, with no change in behaviour.

In both drag branches, the delayed one gated on `timer > delay` and the immediate one, the code takes the current mouse world point from `Camera.main.ScreenToWorldPoint`, subtracts `mouseOrigin`, and adds the result to `goOrigin` to place the tile. That value is a delta from the point cached in OnMouseDown. Calling it `goPos` suggests an absolute game-object position, and that clashes with `goOrigin` in the very next line. The comment above already talks about an offset, so I'll call it `dragOffset` to match.

This is a pure rename. Each branch declares its own local in a separate block, so I rename both copies and the arithmetic, the handler calls and the order of operations stay exactly as they are. I'm not pulling the shared computation into a helper, because that would be a structural change beyond the naming fix. No other code refers to these locals. Existing drag tests, or a quick manual drag with and without the delay, should show that the tile still follows the cursor with the same offset.